When a component changes, the mass-properties cache keeps stale entries. These cover the component's design bodies, the sub rigid bodies built from it, and possibly their rigid bodies. Simulations can then use outdated mass, centre or inertia. The cache should drop everything derived from an edited component.

The cache in m_cache is keyed per design body through DesignBodyKey. An existing Remove overload already forgets a rigid body and, with a flag, its sub rigid bodies. Nothing works from a Component, though. When a component's contents change, the callers would have to find every affected body mesh and every sub rigid body themselves. I'll add a private RemoveComponent that walks component.Content.BodyMeshes() and removes each DesignBodyKey. It then selects the entries in dos.ICompToSubRigidBodies whose Component?.Master is this component, and passes each to the existing Remove.

Matching on Master catches every occurrence of the component, not just one instance. The null-conditional covers sub rigid bodies that have no component. I take a ToList() snapshot first, since Remove may change the dictionary while I iterate it. Whether the owning rigid bodies are forgotten stays the caller's choice through removeRigidBodies. Callers still need wiring to this method, and that needs a look. A test should check that an edited component evicts both its body-mesh entries and its sub rigid bodies, and evicts rigid bodies only when asked.